On the MICEX index pages, a failure while loading data on the background thread leaves the "loading" form on screen. If loading the index detail or the main index list throws, or if the detail comes back with no rows, the exception escapes and the user gets no clear message. The page should close the loading form, tell the user what went wrong, and, when there is no data, go back as the RTS pages do.

Both the detail view and the main index list show a loading form and start a ThreadPool.UnsafeQueueUserWorkItem callback that fetches a DataTable through Common.GetMicexIndexDetail or Common.GetIndexMainList, and then marshals back to the UI thread with Invoke. The fetch itself is unguarded. If it throws, the exception fires on a thread-pool thread, frm never gets disposed, and the exception is unhandled. In the detail path, an empty result throws a DataException from inside the Invoke delegate. The existing comment admits this throw surfaces from Invoke on the worker thread, where nothing catches it either.

I'll wrap each fetch in a try/catch on the worker thread. In the catch, I Invoke back to the UI thread to dispose frm and call Common.ShowException(ex), then return so the rest of the callback doesn't run with a null dt. I'd rather not put one try/catch around the whole callback, because UI work has to stay inside Invoke, and separating fetch errors from rendering keeps things clear. For the empty-table case, I'll replace the throw with a MessageBox and GoBack(), matching the RTS pages, since no data is an expected result and not an exception. GenerateDataFile still runs unguarded before the fetch and probably needs a look. A test should cover three things: a failing fetch disposes the loading form and shows the error, an empty detail result shows the message and navigates back, and neither case raises an unhandled exception.